The report class behind this printout calls InitializeComponent from its constructor, and its fields all start out null. The class has no such method to call, so the report cannot be built, and the summary purchases, private-person purchases, company purchases and cash sections never get bands or labels. I want constructing the report to produce a complete, wired-up band and control tree, so that the code filling in the company stamp, warehouse name, period and report type has real objects to work with. The sibling report classes have the same gap and should be fixed the same way.

Right now the constructor of this Allemex.Wydruki report calls InitializeComponent and nothing else. Its comment already warns that every field starts null and that no band or label may be touched before that call. The class does not define the method, though, so it does not build. Even if it did build, none of the fields behind the layout would ever be assigned. The file also imports Allemex.Magazyn, which nothing in this class needs and which probably fails to resolve. It should go, and Allemex.Kasa and the DevExpress imports stay.

The fix is to give the class a private InitializeComponent that creates every object the report relies on. That means the Detail, PageHeader and PageFooter bands, GroupHeader1 through GroupHeader5, and the four DetailReportBands. Those are SumarycznyRaportZakupow, RaportZakupow_Fizyczne, RaportZakupow_Firmy and RaportKasowy, each with its own DetailBand for data. It also means the labels PieczatkaFirmy, TypRaportu, NazwaMagazynu, OkresRaportowania, xrLabel1 through xrLabel7 and xrLabel30, plus xrLine1 and xrPageInfo1. Creating them is not enough, because they also have to be parented. PieczatkaFirmy, xrLabel30 and TypRaportu go into the page header. The warehouse and period labels and their captions go into GroupHeader1. The line, xrLabel4 and the page info go into the footer. Each section's caption label goes into its own group header.

I am keeping the method to construction and wiring only. I could set sizes, fonts and captions here too, but the runtime code presumably fills in the values that matter, such as the stamp, warehouse name, period and report type. Layout details can come later without changing the structure. I also considered initialising the fields where they are declared. That would drop the ordering guarantee the constructor comment describes, and it would not match the sibling reports, which all go through InitializeComponent.

Order matters within the method. Every object has to exist before any Controls.AddRange or Bands.AddRange call mentions it, or a null slips into a collection. Each section is its own DetailReportBand holding a group header and its detail band, in that order. The top-level report bands are PageHeader, GroupHeader1, Detail, then the four sections in summary, private-person, company and cash order, and finally PageFooter. Unlike some of the sibling reports, this one gets no top or bottom margin bands. Dispose still needs a look to make sure it copes with the components it now owns.

The same problem exists in the other report classes in this namespace, including WydrukRaportMagOdpadySprzet and WydrukRaportKasowy. Each calls InitializeComponent without defining it and imports Allemex.Magazyn. Each needs its own version that matches the fields it declares. Those include the margin bands, the waste and equipment sections, and the cash report's balance and signature labels. Any code elsewhere that still depends on types from Allemex.Magazyn should be checked as part of the same work.

A test should construct the report and check several things. No band or label field is null. The report's Bands collection holds exactly the expected bands in the order above. Each label's parent band is the one described. Each DetailReportBand contains its group header followed by its detail band. A second test should set the text of PieczatkaFirmy, NazwaMagazynu, OkresRaportowania and TypRaportu right after construction without throwing, since that is the way the callers use them.